The boss's minion-spawn check keeps a temporary array of tagged objects that is used only once, which clutters the method. I'd like that check to read as a single condition, with spawning behaving exactly as it does today.

Right now the method collects every object tagged with targetTag into the local Mills. It then adds that array's Length to the count of "mob2" objects and spawns only if the total is below 5 and DEATH is not 1. Mills seems to exist only for that comparison, though I still need to check that nothing later in the method reads it. If nothing does, I can put the FindGameObjectsWithTag(targetTag) call straight into the condition. The targetTag lookup stays the first operand, so both finds still run in the same order, and the DEATH check is still evaluated last.

I could also move DEATH!=1 to the front so the scene searches are skipped when the boss is dead, or cache the counts. Either one changes when the lookups run. I'm keeping this a pure tidy-up with no change in evaluation. A test should confirm that the spawn happens when the combined count is 4 and DEATH is not 1. It should also confirm there is no spawn when the count reaches 5 or DEATH is 1.